When a user opens a point of interest's card and taps one of its report tiles, the report should show only data for that point of interest. Right now a duties report seems to include duties belonging to other points of interest, which is misleading in the field. The report should be narrowed to the selected POI, and there should be an automated check so the behaviour doesn't silently regress.

The test class already drives the map through AppDriver. It opens a POI card, clicks the duties button and waits for CardView descendants, then calls ForgetSavedParameters. Nothing covers the report tiles on PoiCardFirstPage. That page fills a FlowListView whose FlowItemsSource holds MapPin entries. Tapping one pushes a BrowserRPPage whose WebView loads a URL. What I need to pin down is which parameters that URL carries. If the POI filter isn't carried into the report request, the server returns every duty, and nothing in the UI would catch it.

I'll write an end-to-end test against pin 103. It opens the card, sends Appearing, waits until the tile source is populated, and asserts the tile ids are -98, 1152 and 1153. That way, if the tile set changes, the test fails visibly instead of tapping the wrong tile. Then I tap the second tile and take the top of the detail navigation stack as the report page. I read its UrlWebViewSource URL and fetch the HTML with a UTF-8 WebClient, since the Turkish text would garble under a default encoding. I decode HTML entities, then assert three things: the title "Görevler - Şişli Toptan" is present, the duty "Sipariş kontrolü" is present, and "Raf düzeni", a duty of another POI, is absent. Checking the real rendered report is more faithful than parsing query parameters, because it catches filtering failures on either side. The catch is that the test relies on live data. It also ends with ForgetSavedParameters so no state leaks into the next test.